When the port list window's auto search finds a controller, the port where it answered should become the selected device and be remembered as the recent device. Today the remembered device does not reliably match the port that was found. It seems to follow whatever entry was highlighted before the search, such as the first port in the list. The next session then starts on a port with no controller. The found port should be both selected and saved, and a test should guard this.

In PortListWindow, the handler that runs once a controller answers calls SavePortName() first. Only after that does it look up the found portName in GetPorts() and call portList.Pick with SelectedState.Selected1. SavePortName probably reads the list's current pick, so it saves the entry that was highlighted before the search. When the window opens, that is the first listed port. The fix is to move SavePortName() after the Pick, so the saved name is the port just found. Other ways would change SavePortName to take the name as an argument, or write recentDevice directly. Both duplicate what SavePortName already does, so reordering the calls is the smallest change.

The test needs a search that probes only ports it owns, otherwise the machine's real serial ports would be tried. I'll add a small SerialPortConnection subclass in the download tests. Its DoSearchBluetooth returns just a silent pseudo-terminal and the emulated OpenCM7.0 line, formatted with SerialPortConnection.PortListEntry. I'll set it into the private static _bluetooth field of PlatformPluginsManager through reflection. Because that field is static, TestScene has to reset it to null when it builds a scene, the same way it clears Configuration's _values. Otherwise a fake would leak into later tests.

The test clears recentDevice and opens the port list from the download window. It first checks that the current entry is the silent port, which is the situation where the old order would save the wrong port. It then clicks autoSearch and waits for the window to close. Finally it checks that PlatformPluginsManager.Selected and the recentDevice setting both equal the line's port, and that the log contains no exception.